When a MyCloudData table schema is read, each field's minimum and maximum limits are parsed with the machine's current culture. On a machine whose culture uses a comma as the decimal separator, such as German, a limit like "1.5" is misread and the field ends up with the wrong bounds. The schema always writes these limits with a dot, so they should read the same on every machine. Limits must come out right whether they arrive as JSON strings or as JSON numbers. A test should guard this under a non-English culture.

The serializer's float conversion takes any non-blank input, calls ToString on it and passes that to float.TryParse with no culture. Its own comment says parsing uses the current culture's decimal and group separators. Under de-DE the dot is the group separator, so the string "1.5" probably parses as 15 instead of failing or giving 1.5. A limit that arrives as a JSON number has a different problem. It is boxed as a number, and ToString under de-DE renders it with a comma.

Switching only the parse to the invariant culture is not enough. The text of a boxed number would still come out with a comma, and an invariant parse that allows thousands separators would read it wrongly. So I produce the text with Convert.ToString and CultureInfo.InvariantCulture, and parse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Then the dot is always the decimal separator. I keep the blank-input check in front of the parse, and I update the comment so it no longer describes current-culture parsing.

The test for this is SchemaWithBlankSettingsIsRead. I set the thread culture to de-DE and restore it in a finally block, so other tests are not affected. I give field "a" a fieldmin of "1.5" as a string and a fieldmax of 2.5 as a number. Then I assert that Minimum and Maximum are 1.5f and 2.5f, and that the null and blank typed-field settings are still handled as before. Separately, the field-editing test gets a meta.Save() call after table.SaveMetaData(). That makes the metadata object's own save run too, and the reloaded fields must still come back as fullname, age and kind. Other number parsing in the project that relies on the machine culture probably needs the same look.